The request builder and reply parser in the MonS3DLLHost host code are hard to read and review. Fields, locals and parameters use one- or two-letter names (`w`, `ms`, `b`, `r`, `p`), so in the dense one-line serializers it takes effort to tell the writer from the stream or the buffer from the pointer. I want descriptive names throughout. Behaviour must not change: the bytes sent to and read from the DLL, and the public builder methods callers chain, must stay exactly as they are.

Today `HostRequest` keeps a `MemoryStream` called `ms` and a `BinaryWriter` called `w`. The constructor writes a zero `uint` placeholder and then the function name as a length-prefixed UTF-16 string. Each chained method writes a `ushort` tag followed by its payload, and `ToHGlobal` flushes, copies the stream into `b`, patches the real length over the placeholder, and copies everything into unmanaged memory held in `p`. On the reply side, the parser reads four bytes of size, copies that many bytes into `b`, wraps them in a `BinaryReader` `r`, and skips the length. A leading byte of 255 means an exception message follows. Otherwise it reads tagged values with `ReadValue(r)` until the position reaches `b.Length`.

The logic is fine. The problem is the names. Lines like the `Date` and `DateTime` builders chain three `w.Write` calls on one line, and `ReadValue` has a dozen `r.Read...` calls, so the eye has to keep decoding which single letter is which. In `ToHGlobal`, `b` and `p` say nothing about being the serialized buffer and the allocated memory. I plan to rename `ms` to `stream`, `w` to `writer`, `b` to `bytes`, `p` to `memory`, and every `BinaryReader r` to `reader`.

I could also restructure while I'm here. The year/month/day write is duplicated between `Date` and `DateTime`, and so is the read in cases 11 and 13. The reader and stream aren't disposed either. But mixing those changes into a rename makes the review harder, because a reviewer could no longer check it purely mechanically. I'm keeping this strictly to renames and leaving any restructuring for a separate change.

There are a few naming collisions to watch. `ReadTime` has a local `ms` for milliseconds. It sits in a different class from the old `ms` field, and I'm leaving it alone because it reads naturally beside `h`, `m` and `s`. Renaming the field to `stream` removes the only other `ms` in this file anyway. The local `bytes` doesn't clash with the `Byte` builder method, since C# is case-sensitive and one is a method. `reader` and `writer` are private fields, locals or private static parameters, so nothing outside the file should bind to them. The public surface of `HostRequest` stays the same: the constructor signature, the chained builders `Bool` through `Array`, and `ToHGlobal`. The `HostReply` fields `IsException`, `ExceptionMessage` and `Values` are also untouched. Because only private names change, I don't expect any other file to need edits. A build will confirm that.

The `Tag`, `WriteStr` and `WriteTime` helpers keep their bodies apart from the writer and buffer names. The tag numbers 1 through 15, the 255 exception marker, and the `InvalidDataException` message text all stay exactly the same. So do the invariant-culture decimal formatting and parsing, and the special case that returns a default `DateTime` when the year is below 1.

A test should pin the wire format byte for byte. It should build a request using every builder method, call `ToHGlobal`, copy the memory back, and compare against a known byte array, including the patched length prefix. A second test should feed a handcrafted reply containing each tag, plus a separate exception reply, through the parser and check the decoded values and the exception message. If those tests produce the same results before and after the rename, the refactor is correct.